Once rows and columns of the reorderable matrix (MGO) have been rearranged and rows coloured by class, there is no way to keep that result. Users want two things. First, they want to save the matrix as it now stands to an Excel workbook in the MGO save folder. The workbook should hold the current row and column order, the row identifiers and names, the values, and each row's class colour. Second, they want the row colours to become a nominal variable in the statistics table, so the exploration windows can reuse the classes found on the matrix.

The module already holds everything that describes the matrix's current state. NumLignesMGO and NumVarMGO are the sizes. IdenMGO and NnomsMGO hold the row identifiers and names, IdenVariablesMGO the column identifiers in their present order, and MatInitialeMGO the values. JointureCouleurClasseMGO maps a row identifier to its class colour. So I am not computing anything new. I am reading the state out in the order it currently has and writing it somewhere durable.

For the workbook I will use NPOI's HSSF writer to produce an .xls file, the same library the tests use to build workbooks. I am choosing it over driving Excel, which would need Excel installed. The header row has the identifier column name from NomColFichierStat(1), then the resource string T0602 for the name column, then one column per variable, and finally an "MGO" column. Each following row carries the identifier, the name, the values and the colour. A row with no class gets an empty string back from JointureCouleurClasseMGO, so I write "Black" in its place. The file name comes from resource R1000 with ".xls" added, placed in DossierElementsMGO. I open the stream with FileMode.Create so a repeated save overwrites the earlier one, and wrap it in Using so the file closes even if writing fails.

For the variable, the cleaner route is to reuse AjouterVariableCalculee rather than patch TabloStat by hand. It probably already handles both adding a new variable and updating an existing one. I name it MGO_COULEURS because, as I understand it, the exploration windows read the categories of a variable with the "MGO_" prefix as colour names. I apply the same "Black" default here. I return early when NumLignesMGO is zero or less, since there is nothing to join. Afterwards StatListerVariables refreshes the variable list so the new column appears. How AjouterVariableCalculee matches IdenMGO against the statistics identifiers still needs a look, in case some matrix rows are absent from the table.

Tests should build a small matrix with one unclassed row and check two things. The saved workbook should have the expected header, the current column order and "Black" for the unclassed row. Adding the variable twice should update MGO_COULEURS rather than create a duplicate. The undo routines moving to UndoEnregistrerMGO and the module rename to MULTIV_MGO are being done alongside, so any callers need checking.